When the products window opens with no menu given, it starts timer1 to load the host's menus, graphic menus and halls later. Once that data has arrived, the tree has to be built again so it actually shows them. The one-time setup, such as the day and language lists, work folders and tab pages, must not run a second time or be duplicated.

Today ProductsUI_Load does everything in one body inside a single ProductsTree update. That body covers the window's own setup, then the tree (menus, graphic menus, production places, waiters, halls, tills, devices), then the one-off work: day-of-week and language boxes, work folders, host address, web menu views, tab pages and online menus. Because the tree-building sits in the middle, nothing can rebuild the tree after timer1 has loaded data without also repeating the rest. I will move the tree part into LoadTree and the remainder into FinishLoad. The load handler calls both once. timer1_Tick, after LoadMeridianData, clears ProductsTree, TheRestaurantRooms and ThePosDevicesTreeNode, resets PrevSelTreeNode and calls only LoadTree. Each piece wraps itself in BeginUpdate/EndUpdate, which nests inside the outer update.

One risk needs a look. LoadTree starts timer1 again when both PriceList and PriceLists are null, so I should confirm that LoadMeridianData fills one of them. Otherwise the timer might keep restarting. A test should open the window without a menu and fire the tick. It should then check that the menus appear, that halls and devices are not doubled, and that the day and language lists still hold a single set of entries.